The editor checks thread states by names such as NOT_RUNNING, Cycle_Stop and THREAD_EX_FG, but a parsed thread is only ever Idle, Paused or Running. The editor's checks therefore never match, so it misreads idle, paused and running threads. Those names should identify the parsed states.

Right now ThreadStatusObj.ThreadState lists the parsed states (Running, Paused, ThreadError and, judging by what I want to alias, Idle) and then a separate block of names that the editor compares against: THREAD_INVALID, THREAD_IDLE, THREAD_EX_FG, THREAD_EX_BG, NOT_RUNNING, Cycle_Stop, Break_Point and others. Each of those gets its own distinct value, and the parser probably never assigns any of them. A comparison like objThreadState = Cycle_Stop is therefore always false for a paused thread. I could translate on the parsing side, but one state maps to several editor names, so no single translation fits every check.

Making the editor names enum aliases keeps both sides working: THREAD_EX_FG and THREAD_EX_BG become Running, Cycle_Stop becomes Paused, and NOT_RUNNING, Blank, Not_Defined, Neg1_One and Ended become Idle. THREAD_INVALID stays distinct for an unlisted thread, and ThreadError keeps no alias. I am dropping THREAD_IDLE and Break_Point, so I need to check for callers of those two. With duplicate values, ToString is ambiguous, so I will document which name it is meant to give and check that anything formatting these states actually gets that name. A test should fake a thread listing with one Idle, one Paused and one Running thread, and assert they equal NOT_RUNNING, Cycle_Stop and THREAD_EX_FG.